The popup tests are awkward and fragile. The first test presses OK on each popup by calling the button's click directly, which may not behave like a real user click in every state the popup can be in. The download-failure test has two branches that both just close the form, and it does not make clear that a file dialog also appears and is cancelled. I want the tests to dismiss popups reliably and read plainly, while still checking the same logged download error.

Right now the popup-listing test records each popup's caption, text, position and control visibility, then calls oPopup.btnOK.PerformClick() to dismiss it. PerformClick probably only fires when the button is visible and enabled, so any case where OK is disabled or the form is not fully shown could leave the popup open and stall RunMain. I'd rather route every OK press through one shared helper, next to the existing ClickLink, so the way OK is pressed lives in one place. I still need to check how that helper handles a disabled button before relying on it.

The download-failure test passes a callback to RunMain. For a frmPopup it sets lnklblURL.Text to "no address", calls ClickLink, then closes the form. Every other form is closed too. The two branches end in the same Close, so I can close unconditionally after the popup-only step. The comment should say what those other forms are: the file dialog, which gets cancelled. It should also say that the failed download leaves the popup's OK disabled, which is why Close is used instead of OK.

I'll also keep RunMain's result in a local before passing it to Messages, so the assertion reads on its own line. The test must still assert that some message starts with "Error in Download new version: no address error: ". It should also confirm that closing every form, the dialog included, lets RunMain return instead of hanging.